Recording an undo step that is bigger than the megabyte limit all by itself makes the undo history fail: it evicts every older step and then goes on trying to evict. Such a step should still be recorded, kept as the only entry, so the large operation stays undoable.

When a step is added, its snapshot size is kept in mysize. The eviction loop then drops the oldest entries while (mysize + undoBytes) / 1000000 exceeds frmMain.limURMB with bURMB on, or while the step-count limit is exceeded. Each pass removes undoList[0], subtracts its size from undoBytes and shifts CurLevel down. If the new step alone is over the MB limit, removing older entries never satisfies the condition. Once the list is empty, the next pass still indexes undoList[0], which probably throws.

I'll require undoList.Count > 0 in the MB clause, so eviction stops once the list is empty. I could refuse to record an oversized step, but then a heavy operation such as clearing edges on a large graph couldn't be undone at all. Keeping it alone is the better result. I'm leaving the step-limit clause as it is. The test should add a small step, then a snapshot far over a 3 MB limit, and check that only the large step remains, with Count 1, CurLevel 0 and its description intact.